In the SVG post-processing that rewrites RDKit colours, the names make the code hard to follow. The regex for eight-digit #RRGGBBAA colours is called denaturedRdKitColors, each match is denaturedRdKitColor, and the colour built from its red, green and blue parts is rightColor. None of these names says what the value holds, so a reader has to decode the regex to see what is going on. The names should describe what each value is. The fill and stroke output must stay exactly as it is now. The same clean-up is happening in other parts of the codebase.

Today the block builds a regex that matches a hash followed by four named two-digit hex groups, r, g, b and a. It runs that regex on the colour taken from the fill match and from the stroke match. When the fill colour matches, the code rebuilds a six-digit colour from r, g and b with ColorTranslator.FromHtml and works out the opacity as the alpha byte divided by 255.0. It then writes "fill:…;fill-opacity:…;", swapping the current culture's decimal separator for a dot. When the stroke colour matches, it rebuilds the colour the same way and writes only "stroke:…;", so the alpha is dropped. A plain six-digit colour does not match and is left alone.

The problem is only about naming. "Denatured" and "right" are judgements, not descriptions. They suggest RDKit's output is broken and that the rebuilt value is somehow correct, but they do not say that one is an RGBA hex pattern and the other is the same colour without its alpha. I am renaming the regex to rgbaHexColorRegex, each match to rgbaMatch, and the rebuilt colour to rgbColor. Each name then states its format, and the comments about the fill-opacity split and the dropped stroke alpha read naturally next to them.

The two branches clearly repeat the step that builds the colour from r, g and b, so pulling that into a helper is the obvious next move. I am holding back on it. Keeping this to renames means a reviewer can confirm at a glance that behaviour has not changed, and the same kind of rename is being done elsewhere: fv, mfr, enableSs36610, and a delay constant whose name said timeout when it is really a poll interval. A structural change would mix two kinds of review. The local variables in the fill and stroke branches can share the name rgbaMatch because each is declared in its own block.

As for edge cases, nothing about matching or output changes here. The regex text, the group names, the culture-dependent decimal handling and the way styleProp is replaced all stay the same. The comments already describe the limits: the fill pattern needs a trailing semicolon, and stroke opacity is not written. Changing either of those is a separate decision and does not belong in a rename. Every use of the old names sits inside this block, so renaming all of them together should leave nothing pointing at an old name. The compiler will catch any I miss.

A test should pin the current output so that the rename can be shown to change nothing. A fill of #RRGGBBAA followed by a semicolon should become a six-digit fill plus a fill-opacity that uses a dot even under a comma-decimal culture. A #RRGGBBAA stroke should become a six-digit stroke with no opacity. A six-digit fill or stroke should come through unchanged. If tests like these already exist, I only need them to keep passing.